Every job test class copies the same first-start steps: start the host, go through the setup's Music folder step, pick the /Music playlist, and wait for a song row. Each also repeats its own "quit if still running" cleanup. The copies have drifted. Some wait for "Step 1/2" and some don't. Timeouts differ. The /Music regex sometimes lacks a word boundary. These steps should be shared so every test starts and stops the app the same reliable way.

In this test class, the setup helper starts the host with the args, waits up to 30 seconds for "Step 1/2", then expands node 1, selects node 2, and taps NEXT and DONE. It reads the item number from the screen line that shows " /Music" using the pattern (\d+) /Music and selects that entry in PlaylistBox. Finally it waits for "Delta | Dnn". A private Quit method sends "quit" when Host.Running is true, and every finally block calls it. The other test classes hold near-identical copies. Some skip the "Step 1/2" wait, some use the default timeout or 20 seconds, one matches " /Music]" through its own Item helper, and one adds \b to the regex. That boundary matters, because a folder such as /Music2 could otherwise match the wrong item.

I am moving this into one internal static helper with two methods. StartOnMusic takes the args and the text to wait for, and returns the screen, because some callers assert on it. Quit keeps the same Host.Running guard. The shared version always waits for "Step 1/2", uses 30-second timeouts, and uses the \b pattern. Here the setup method simply calls StartOnMusic with "Delta | Dnn" and still returns the args, the private Quit is deleted, and the finally blocks call the shared Quit. The other classes need the same swap, including their Dispose methods. After that, the existing tests should still pass unchanged and serve as the check.